The rider-and-gear scenario only exercises snowboards. For skis it just checks that the ski select screen opens and then backs out, so nothing confirms that buying a ski pair from the equipment screen charges for it, makes it the active skis, completes the skis gear challenge, and shows its name on the main menu once picked. We want the scenario to cover skis and snowboards together, with each purchase landing in its own slot and not disturbing the other. Without this, a ski regression, or skis and boards overwriting each other, would go unnoticed.

Today J12 boots to the menu, opens equipment, asserts that GUIEquipmentSkiSelectScreen is active and taps back. It then picks a rider and works through boards: swiping, a failed pro board purchase that raises a dialog, topping up currency, buying and selecting. Before selecting the board, it checks the snowboard slot holds 33 and the ski slot still holds 32. So the ski side is only "the screen opens," and the 32 check only proves boards don't touch the ski slot while skis are at their default.

I want a real ski purchase before the rider step. From GUIEquipmentSkiSelectScreen.theList I take the pro skis entry, EquippableEntry 25 from JsonManager, and tap its purchaseButton through the existing RowButton helper. Then I assert GameManager.activeSkis is that entry and that ChallengeManager reports Challenge_Gear_Skis complete. Tapping buttonSelect should return to the main menu with equipmentName showing the skis' displayName. That leaves the flow on GUIMainMenuScreen, where the rider step already starts by tapping button_character, so the rest of the test stays as it is.

The pro skis purchase changes the expected balance. The two board-phase checks currently hard-code 500. Rather than another magic number, I'll write them as 1000 minus proSkis.baseCurrencyCost minus rider.baseCurrencyCost, so they follow the data and show where the money went. The balance should be the same after the failed purchase and after the successful one, because the pro board is paid from the 5000 top-up. The final ski slot value becomes 35, not 32. That is the point of the test: after buying pro skis and then buying and selecting boards, the ski slot keeps the ski purchase and the snowboard slot still holds 33. I'm taking 35 as the value the ski slot holds once pro skis are owned, which needs a check against the equipment data. The test name changes to say both kinds go into their own slots.

The scene scaffolding needs matching blanks. Pro skis probably look up their icon and material by name, so the blank-art lists in Scenes need Icon_ProSkis and Mat_ProSkis next to the ProSnowboard entries. Without them the ski list rows or the equipped preview would probably fail to resolve art. I should confirm no mesh name is required for skis the way the snowboard meshes are.